Quaternion.Axis() does not return the rotation axis. It scales xyz by 1/w², so a quaternion with w=0.5 gives a length-2 vector, and w equal to 0 makes the scale infinite. It should return the unit rotation axis and fall back to Vector3.right when there is no rotation.

Today Axis computes num as 1/(w·w) and multiplies x, y, z by it. The result depends on w instead of on the direction of the vector part, so it is neither unit length nor well defined. A half-turn has w = 0, and then num is infinite. The epsilon check is also wrong: it only fires when w is huge, not when the rotation is absent. The fix is to take the length of (x, y, z) and divide each component by it. When that length is under epsilon, the quaternion is a no-rotation one, and Vector3.right is returned. The threshold stays at 0.00001. For identity this length is zero, so the fallback now fires in the case it was meant for.

The tests that expected (2,0,0) for the half quaternion, and right for a large-w quaternion, encode the old behaviour and have to be replaced. A test should pin down three things. A quarter turn built with RotationAxis around (0,0,5) should yield the unit z axis. Quaternion.identity should yield right. A half-turn, where w is 0, should now give a finite unit axis. The doc comment should describe the new contract.